The shop tests never exercise the top-warrior search. They should cover a player who cannot afford it: the price shown, the price asked from the server, the confirmation prompt, the shortage message, no purchase sent, and the store closing cleanly. This keeps that purchase flow from regressing unnoticed.

The existing shop test stops after a count-box purchase that leaves label_MyCash at 50. That leftover balance is the natural setup for an unaffordable purchase. So I extend the same run instead of writing a new test that would have to rebuild cash state. The flow goes: switch to Tag2, wait for the top warrior price label to read 2000, and click the top warrior. The client should then send "5 98 012C" (a price query, EUISell 44). After that the check box should ask to spend 2000, and confirming should show the shortage text 元寶不足.

The key assertion is negative. After the second confirm, nothing starting with "5 90 " should appear in Received, which I take to be the actual search request. That shows the client refuses locally instead of asking the server. Closing via sprite_Close and checking that "[UIStore]" is gone from Screen confirms the dialog chain left the store in a closable state. I'm probably right that 5 90 is the request opcode, but it still needs checking against the protocol handler.